In the settings window's free-tier usage display, the usage summary result is held in a local called `summary2`, a leftover numbered name that says nothing about what it holds. Give it a clear, descriptive name so the code reads plainly. What users see must not change.

When the subscription tier is Free, the account section awaits `GetUsageSummaryAsync` and stores the result in `summary2`. It then formats `Account_UsageToday` with `TranslationsToday` and `DailyLimit`, and shows the usage row and upgrade button. The trailing "2" suggests a clash with some other `summary` that is probably not in this scope, so it only confuses readers. Naming it `usage` matches the `UsageText`/`UsageRow` controls it feeds and the format comment above it.

This is a pure rename inside one block. The awaited call, the argument order for {0} and {1}, and the visibility changes stay exactly as they are. I still need to check that no other local named `usage` exists in the enclosing method, to avoid a shadowing error. It is part of a wider naming cleanup, like the tray's still-image mode items. No new test is needed beyond confirming the usage text renders the same for a free account.